An NMEA fix dated 1–3 January 2009 gets a GPS-UTC offset of 14 s, though the leap second to 15 s took effect on 1 January 2009. That makes the computed GPS time of week one second off. Fixes in those days should use 15 s, while late December 2008 keeps 14.

Today the offset comes from the GPS week alone: week 1355 or earlier gets 13, and anything up to and including week 1512 gets 14. But GPS week 1512 spans the 2008/2009 year boundary, and the leap second landed at the start of 2009, partway through that week. So a fix on Friday 2 January 2009 is wrongly given 14. Week 1851 already has the same problem, solved by splitting on month. I'll handle 1512 the same way, splitting on year: 14 only when gpsWeek is below 1512, or equal to 1512 with uYear being 2008. Otherwise the week-1512 fix falls through to 15. I'm keeping the week-based ladder and not switching to a date table, to keep the change small.

The communication layer has the same week-to-offset ladder on weekNum and year, so it needs the same fix and an updated comment. I'll also update the comment here. Tests should feed a fix dated 020109 at 12:00:00 UTC and check week 1512 and a TOW of 5 days plus 12 h plus 15 s.